The startup code that reads the HTTPS certificate options is hard to follow because of its naming. The shared settings use clipped names such as CertSub and CertStoreLoc, and the encryption key field is called s_Encstr. Local variables do not match the settings keys they hold; validCerts, for example, actually holds "allowInvalidCertificates". Some calls also carry qualifiers they do not need. I want clear names that match what each value means, so the option handling is easy to read and change. Behaviour must stay exactly the same: the same command-line options, settings keys and status output.

Right now `Program` parses `-certificateStoreLocation` and `-certificateSubject` from the command line into the static fields `CertStoreLoc` and `CertSub`. It then reads the bootstrap token, and some values taken from it go into locals whose names drift from their keys. "certificateStoreLocation" lands in `certStoreLocate` and "certificateStoreName" in `certStore`. Worst of all, "allowInvalidCertificates" lands in `validCerts`. That last one reads as the opposite of what it holds. A true value there sets `ValidOnlyCerts = false`, so anyone skimming `validCerts.Value<bool>()` could easily get the logic backwards. The encryption key override is stored into `StringExtensions.s_Encstr`, a name that says nothing about its purpose.

Nothing here is functionally broken. The problem is readability and the risk of a wrong edit later. I'll rename the statics to `CertSubject` and `CertStoreLocation`, and the key field to `EncryptionKey`. Each local will be named after the settings key it holds: `certStoreLocation`, `certStoreName` and `allowInvalidCertificates`. While I'm in the file I'll also drop redundant qualifiers. `Program.GetCertificate()` inside `Program` becomes `GetCertificate()`. `Flow.Logging.Logger.Level = Flow.Logging.Level.Debug` becomes `Logger.Level = Level.Debug`, but I need to confirm that `Flow.Logging` is already imported in this file, so that `Logger` and `Level` resolve to the same types and not to something else in scope.

I'm keeping this a pure rename and not moving the options into a settings object or properties. That would be a larger design change, and it would touch every consumer of these public statics. The goal is clarity with zero behavioural risk, so the field-style statics stay as they are. The JSON keys and command-line switch names stay as they are. The exception messages and the anonymous response members in the status endpoint (`Location`, `StoreName`, `CertificateHash`, `LocalOnly`) stay as they are too. External callers and config files see nothing new.

One subtlety is case. The new local `certStoreName` sits beside the static `CertStoreName`, and `certStoreLocation` beside `CertStoreLocation`. C# tells them apart by case. So `Enum.TryParse(certStoreName, out CertStoreName)` reads the local string and writes the static enum, which is what the old code did with `certStore`. I'll check each of those two calls closely so the `out` target is the static and the first argument is the local. A slip there would not compile, because no overload of `Enum.TryParse` takes the enum as the value or a string as the `out` target. The command-line precedence checks (`certStoreLocationFromCmd`, `certificateSubjectFromCmd`, and the rest) keep their current logic untouched.

Because the renamed fields are public or internal statics, every reference elsewhere must follow. `StatusController.GetCurrentCertificateHash` reads `Program.CertStoreLoc`. `Encrypt` and `Decrypt` in `StringExtensions` read `s_Encstr`, and I'll tidy their `rDel` and `toEncryptArray` locals at the same time. I'll search the whole project for the old identifiers, since the compiler will catch misses only where the code is built. In the same pass I'll fix nearby misspellings: `StatusController`'s capitalised constructor parameter, the "Metheds" region, `IsNewInstanceSecutity...`, `instancesThatHaveBeenRemove` and `remoteRemotePlatformUri` in `Bootstrap`.

Tests should pin down that behaviour is unchanged. A bootstrap setting with "allowInvalidCertificates": true and no command-line flag should still turn `ValidOnlyCerts` off. Store location and name from settings should still be ignored when given on the command line, and invalid values should still throw the same messages. The status endpoint should return the same field names. Encrypting and then decrypting a string should round-trip, both with the built-in key and with an "encryptionKey" override taken from the settings.